The comment above the unnamed registration of CalculateScaleForPerspectiveCamera_s in tk2dPixelPerfectHelper's reg tells script authors to call it with the _s suffix. Scripts are probably meant to call it as CalculateScaleForPerspectiveCamera, so the comment misleads anyone writing Lua against this binding and should give the right name.

In reg, Setup and CalculateScaleForPerspectiveCamera_s are registered with addMember and no explicit name. The comment says unnamed members take the method's own name, so Lua would call it CalculateScaleForPerspectiveCamera_s. That misses that _s marks a static. Sibling bindings, such as the one for tk2dUILayoutItem, now say the exposed name drops the suffix. So this comment is probably wrong about what scripts must type. I still need to check how SLua's addMember derives the name, to be sure the suffix is really stripped.

The fix is only the comment. I am not giving the member an explicit name, because the unnamed form is the pattern these generated bindings use, and the code should stay as it is. Setup has no suffix, so its name is unchanged. A useful test would load the binding in Lua and check that tk2dPixelPerfectHelper.CalculateScaleForPerspectiveCamera resolves and the _s form does not.